Nothing currently checks that the monitoring window's events grid shows events newest first, or that unticking the informational-events filter hides those events. Either could break unnoticed. A headless UI test should cover both: the grid's order and the effect of the event-kind filter, using a real session that produces both informational and other events.

The rule tests already start a Session, select elements and run commands against the view model. Events in the grid come from the same session, so I can produce them the way a user would. I select zone "Zone2.1" and execute AutoOffCommand. Then I wait with Session.Until until vm.Events holds at least one EMessageType.Info item and at least one of another type. Without both kinds the filter check would prove nothing.

For ordering I read the Number of each Event in the EventsGrid TreeListControl's VisibleNodes and assert that the list equals its own descending order. That checks what the grid displays, not the backing collection. For the filter I set vm.ShowInfo to false and read grid.GetFilteredNodes(). The shown list must be non-empty, because the non-info events should remain, and it must contain no Info event. Asserting non-emptiness keeps the test from passing when the filter simply hides everything.